The slider handle's glow is drawn after the handle itself, so the glow covers the handle circle and the handle looks washed out or hidden. The handle should appear on top of its glow, with the glow showing around it as a halo behind it.

RenderHandle currently draws the handle circle with drawer.Circle(ref handleId) first. It then draws the glow: textured, with glowTexture and glowTextureResolvedMaterial, when glowTexture.IsDefined, and as a plain circle otherwise. Primitives are painted in call order, so whichever comes last wins. The glow therefore sits over the handle. This is the root of the visual problem. The summary on Render also says "the handle with its glow," which hides the real stacking.

The simplest fix is to emit the glow first in both branches and the handle after it. That way the handle is on top whether or not a glow texture is set. I'm keeping the ids passed by ref and the branch logic as they are, and only moving the handle call. I'll reword the Render summary so the stated order reads "the glow with the handle over it." A test, or a visual check, should confirm that the handle's atom comes after the glow's in the draw sequence in both the textured and untextured cases.